When a collection of application base addresses is sent to the database as a table-valued parameter, the RowIdx column keeps counting from where the previous enumeration stopped. A retry or a second send therefore gets row numbers that do not start at zero. Every enumeration should number rows from 0, so repeated sends of the same collection produce identical rows.

The enumerator builds one SqlDataRecord and fills it for each ApplicationBaseAddress: marketplace configuration (NULL when missing), application name, base address, id, version number, and RowIdx from counter++. The counter is a field on the instance, and the existing comment says as much: enumerating the same table twice continues numbering from where the last pass stopped. ADO.NET may enumerate a structured parameter more than once, for example on a retry, and a caller may send the same collection twice. Either way RowIdx drifts, which probably breaks anything on the server that joins or orders on it.

The smallest fix is to set counter to 0 at the top of the enumerator, just before the foreach, and update the comment to match. A local variable would be cleaner, but the counter field may be read elsewhere, which I still need to check, so resetting it keeps that behaviour. Enumeration is lazy, so the reset runs on the first MoveNext, not when the enumerator is created. A test should enumerate the same collection twice and check that both passes yield RowIdx values 0, 1, 2 and so on. It should also cover an empty collection.